A fresh database has no row in the Reports table. The report settings are read and written as that single row, so saving options or producing a report on a new database has nothing to update. Tests must seed the row by hand. A new database should hold that one row from the start, with empty values.

When the schema is first prepared for a connection, the code loops over the dataset's tables and runs CREATE TABLE IF NOT EXISTS with their columns and foreign keys. Nothing puts any data in. The report settings, though, are treated as the one row of the Reports table. On an empty table, updates from the options save have no row to write to. That is why the tests carry helpers like WithReportsRow and add a row to the settings table inside SeedResult.

I'll seed the row right after the Reports table is created, in that same loop, so every prepared database gets it. The insert sets only the primary key, to NULL, which probably lets the database assign the autoincrement id. The other columns stay empty. I guard it with WHERE NOT EXISTS so that preparing a database that already has the row never adds a second one. After this, the test helpers go away. A data test should fill a new database and find exactly one row, then update it and read back a single HeaderPath.